On the CDA consultation form, clearing the medical examination link box does nothing. The consultation keeps its previous examination and the form is not marked as changed. Clearing the field should remove the examination from the consultation and mark the form dirty, so the removal gets saved.

MedicalExaminationLinkBox_OnEdited only acts when SelectedObject is non-null. In that case it casts the object to AKUZEntities.MEDICAL_EXAMINATION, assigns it to CdaConsultation.MedicalExamination and calls SetDirty. The comment says outright that clearing the selection leaves the stored examination unchanged and the form clean. So when the user empties the box, the old link survives silently and there is nothing to save. There is no way to detach an examination from a consultation.

I'll add a branch for the null selection that sets CdaConsultation.MedicalExamination to null and calls SetDirty. I'll do this only when an examination is currently stored, so an edit event on an already empty box doesn't flag an unchanged form as dirty. I'll update the comment to match. A test should check three things. Clearing a box that had a linked examination nulls the property and marks the form dirty. Clearing an already empty box leaves the form clean. Selecting an examination still works as before. It's probably also worth checking that saving a null MedicalExamination persists correctly.